The storage class for block-interface start values is full of meaningless local names: obj, obj1, num, num1, num2 and flag. In methods like the snapshot bulk-array path, the DTL field reader, retain copying and the named-value validation, a reader has to trace each variable back to its assignment before knowing what it holds, such as an element width in bytes or "did any error change". I want these locals to carry names that say what they mean, so the file reads on its own. Behaviour must stay exactly the same: same branches, same values, same side effects.

The file works, but its locals read like placeholders. A Value fetched from StartValues is called obj, or obj1 in UpdateErrorState. The same goes for the DTL parent's value in the DTL member reader and the value in HasStartValue and GetOwnValueOnly. The byte width picked from the operand type in the snapshot bulk path is num. The two element counts compared in the array-type change path are num1 and num2. Every boolean is flag. The comments already explain the intent, for example "Element width in bytes: Byte 1, Word 2, Dword 4" and "The layout timestamp changes only when an error changed". That shows how much the names fail to carry. My job is to rename so the code matches those comments. Logic, order and expressions stay untouched.

I choose each name from how the variable is used, not from its type. In the two ReplaceMemberID methods of IAddOnDataContainer, the out value is only tested for presence, so existingValue fits. In the source-dependent getter it is the member's own value, or a char or bulk fallback, so memberValue. In the DTL reader it is dtlValue. In UpdateErrorState and HasStartValue it is startValue, and in GetOwnValueOnly it is ownValue. num1 and num2 become oldElementCount and newElementCount, which makes the test "new smaller than old, so set the deleted counter" self-evident. The array loop bound becomes elementCount. The booleans become anyValueReset, visitChildren, isDbRetained and errorChanged. Each one matches what sets it or what it guards.

I could also restructure while I'm here. The ReplaceMemberID bodies fetch a value they never use, and some conditions could be simplified. I'll resist that. Tightening those would change nothing visible but mixes refactoring with renaming and makes review harder. A pure rename is trivially checkable: every occurrence of the old name maps to the new one within a single method scope.

The edge cases are purely mechanical. Each rename must catch every use inside its method, including out arguments passed to GetCharValue and TryGetBulkValue, the reassignment to a LiteralValue for know-how protected blocks, and the null-conditional dtlValue?.ToString(). In the bulk snapshot path elementWidth appears in the switch, the count multiplication, the big-endian check and both loop increments. Missing one would not compile, or worse, it could bind to another variable. The new names must not shadow existing ones. For example, elementIndex already exists in the array loop, and GetValue, parent and initInfo are already taken in the DTL reader. startValue must also not clash with anything in the scopes where I use it.

Nothing outside the file should need changes. These are locals, and the interface signatures and parameter names such as oldPath, newPath and source keep their names. The explicit interface implementations keep the same parameters. There is still nothing to update in callers, though a quick build will confirm that.

For testing, existing behaviour tests should pass unchanged. That is the point. If I wanted extra assurance, the most valuable pins would be on the logic that is easiest to break during edits. One is the big-endian swap: 300 Words request 600 bytes, and a Dword 12 34 56 78 becomes 78 56 34 12. Another is the DTL default producing year 1970 when no value exists and the default source is requested. A third is that the layout timestamp updates only when a named-value error actually changed.